Generating a unique dialogue ID fails once the game has been running for a while. After roughly 36 minutes of play time, loading a new dialogue throws an error instead of returning an ID. IDs must keep generating for as long as a session runs, however long that is.

The ID is built from three hex chunks: seconds since a fixed 1970 date, `Time.time * 1000000`, and a random number. The middle chunk goes through `System.Convert.ToInt32`, which throws an overflow exception once the value passes `int.MaxValue`. With a multiplier of one million, that happens when `Time.time` goes past about 2147 seconds. After that, every call to this generator, and so every new dialogue load that needs an ID, blows up.

Widening the conversion to `ToInt64` keeps the same microsecond resolution and the same hex format. Existing IDs and their shape stay consistent. Shrinking the multiplier would also avoid the overflow, but it coarsens the value and changes the ID format. An unchecked cast would give an unspecified value of the type and could repeat values. The seconds chunk still uses `ToInt32`; that stays within range for a long time, so I leave it alone. A test should advance the engine past that point, probably with enough frames to pass the threshold, then load another dialogue. It should assert that nothing throws and the new entry is distinct.